In the validation attribute's IsValid method, the cast collection of Fib4RabattvereinMitgliedschaft entries sits in a local named `ff`, which says nothing about what it holds. The loop over it should be readable at a glance, so the variable needs a descriptive name. Validation behaviour must not change.

IsValid returns success for a null value. Otherwise it casts the value to IEnumerable<Fib4RabattvereinMitgliedschaft>, stores it in `ff`, and loops with a 1-based counter so messages read "Mitgliedschaft 1", "Mitgliedschaft 2" and so on. The name `ff` is unclear and tells the reader nothing about the contents. I'll rename it to `mitgliedschaften`. That matches the German domain term already used in the type name and in the message text, so it reads naturally next to "Mitgliedschaft n".

This is a pure rename of a local, so nothing outside the method is affected. The null check, the cast and the counter stay exactly as they are. The only other use of `ff` is the foreach, and that has to change with it. No new test is strictly needed. If one exists, it should still confirm that a null value passes and that per-item messages keep their 1-based numbering.